Engine-department damage is scaled wrongly. With every damage value at its maximum, the weighted engine factor reaches 1.5 and can overshoot the department's max_damage. It should be normalized to the 0–1 range like the aerodynamics department, so that full damage maps exactly to max_damage.

For TDT_ENGINE, the code weights damage_engine and damage_radiator by 2 and damage_aero and damage_chassis by 1, then divides by 4. The weights add up to 6, so with all four inputs at 1 the factor is 1.5. That is outside the 0 to 1 input range handed to DORNEMEXMath.Map. I still need to check whether Map clamps or extrapolates, but either way the scaling is off. The aerodynamics case already divides by the sum of its weights, 5, and says so in its comment. Dividing the engine case by 6 follows the same rule.

I considered clamping the factor instead. That is worse: engine plus radiator at full damage alone would already saturate, and aero and chassis damage would stop mattering. I also need to update the example in the comment, since 0.5 engine damage now gives 1.0 / 6, about 0.17 of max_damage. Any balancing tuned to the old, stronger curve probably deserves a look. A test should pin three cases: all inputs at 1 yields max_damage, all at 0 yields 0, and engine 0.5 alone yields max_damage / 6.